When a game frame has no bundles to load (its own list, the GameManager list and the UpgradeManager list are all empty), the completion callback never fires, so anything waiting on the frame stalls. An empty load should count as done and report completion straight away, exactly once.

Right now GameFrameLoader sums the three bundle lists into count before requesting anything. The only path to the completion callback is DidLoadBundle, which probably decrements count and calls loader when it reaches zero. With all three lists empty, no request goes out and nothing ever decrements, so didLoad is never called. The comment even documents this as expected behaviour. The base FrameLoader.FrameLoad has the same gap with assetsToLoad, and its summary says so, so I'm fixing both the same way and updating both comments.

The fix is to check count for zero right after it is set and call loader(this) there. In that case the loops run no iterations, so the callback can't fire a second time. I prefer this to making callers special-case empty frames. A test should check that an empty frame calls didLoad exactly once, and that a non-empty frame still calls it only once, after the last bundle reports back.